When a combination's legs are saved, the stored legs are deleted first and the new ones are then inserted. If an insert fails partway, the old legs are already gone and only some of the new ones are kept. A failed save should leave the previously stored legs intact.

Right now the update path calls DeleteUserCombLegsByCombID for the item's LocalID and then InsertUserCombLegs with the model's current legs. The insert's return value is thrown away. The existing comment says that if the insert fails partway, only the legs written before the failure remain. Because the delete has already run, a combination can be left with a truncated set of legs, or with none. The fix is to make the delete and the inserts one unit. I'll open a SQLiteTransaction on conn around both calls and commit only when InsertUserCombLegs returns true. If it returns false, the using block disposes the transaction uncommitted, which rolls back the delete as well.

Two things still need a look. I should confirm that both helpers use this same conn, because a separate connection would not take part in the transaction. I should also check that they don't start transactions of their own. An exception thrown inside the block also ends in rollback through dispose. The caller still gets no signal that the save failed, so I'll leave that as it is. A test should make an insert fail on the second leg and assert that the original legs are still stored unchanged. A second test should assert that a successful save replaces them completely, including legs removed from the model.